The plant wrapper classes, starting with DoomBlover, no longer build against the current IL2CPP interop layer. Every wrapper method (AnimBlow, DelayDie, Update, KeepEffect, BlowEffect and the constructor) passes the native exception slot to il2cpp_runtime_invoke in a way that no longer matches its declared parameter, and the same mismatch appears in the other plant classes such as PuffSquash, GatlingPea, GatlingDoomScaredy, GarlicStar and GarlicThreePeater. The wrappers should compile again and behave exactly as before: the same method dispatch, and native exceptions still surfacing as managed exceptions after each call.

Each wrapper in DoomBlover follows the same pattern. It checks that `this` maps to a non-null native pointer and sets up a null argument array. It declares `IntPtr ex = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with that local passed by `ref`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(ex)`. AnimBlow, Update, KeepEffect and BlowEffect resolve the method through `il2cpp_object_get_virtual_method` on the object's runtime class, so a native override runs. DelayDie and the constructor call their method handle directly, so the runtime class has no effect on which body runs.

The compile failure points to the exception parameter of `il2cpp_runtime_invoke`. It is probably now declared `out` rather than `ref`, and C# does not accept a `ref` argument for an `out` parameter. I still need to confirm the binding's current declaration. The parameter means the same thing either way: native code writes an exception pointer into it, or leaves it zero when nothing was thrown. So the call sites need to match the declaration; their logic does not need to change.

The simplest fix is to pass `out ex` at every call. I could add a local helper or an overload that still takes `ref` and forwards to the new form. That would spread another entry point through hundreds of generated-style wrappers for no real gain, and the hand-written shim would drift from the binding. Changing the keyword keeps each wrapper in line with the binding's declaration.

I will keep the `IntPtr ex = default(IntPtr)` initialisation even though `out` makes it unnecessary for the compiler. If the native side writes the slot only when something is thrown, the local's prior value is what `RaiseExceptionIfNecessary` sees. The zero start value guarantees a clean call reads as "no exception". Keeping it also leaves each method otherwise unchanged. The exception check stays right after the invoke. That order matters: the exception exists only in `ex`, and in the classes that read a result, such as GarlicStar's boxed bool, GarlicThreePeater's unboxed BulletType, or the Shoot1 bullet pointers, the result must not be used before the check. Virtual versus direct dispatch is not touched anywhere.

The same change has to go to every wrapper that calls `il2cpp_runtime_invoke` with a `ref` exception argument. That includes the PuffSquash methods (Awake, Update, PositionUpdate, NextStatus, AnimJump), the GatlingPea and GatlingDoomScaredy Shoot1 methods and constructors, GarlicStar's OnEat and constructor, and GarlicThreePeater's GetBulletType and constructor. There are probably more classes with the same pattern, so I will search the whole project for `ref` passed to that call rather than trusting this list. A full build is the real check that none are missed.

For tests, a clean build is the first requirement. Beyond that, a test should confirm that calling a wrapper whose native method throws still raises a managed exception, and that a normal call such as DoomBlover's Update or the constructor does not throw. It should also confirm that the result-returning wrappers still return the same values as before, for example the BulletType from GetBulletType and null from Shoot1 when native code returns a zero pointer. That shows the exception slot is being read correctly under the new parameter form.